In the host's tree dump, a Text whose content has a line break shows it as a backslash and "n". That cannot be told apart from a literal backslash-n in the text, and it reads poorly. A line break should appear as one visible mark, so the dump stays one line per object and is unambiguous.

Right now Tree builds one line per GameObject: name, active, components, the Text in quotes, Image alpha, rotation and position. For the text it replaces "\n" with the two characters backslash and n. So a string that really holds a backslash followed by n prints the same as one with a newline. I'll use a single glyph, ↵, which is unlikely to appear in game text and still keeps each object on one line. The doc summary also needs updating: it should say how a line break is shown, and it should list scale, which it leaves out.

This only affects what is displayed. The PuzzleTests "expect text" check compares against the Text component itself, and its scripts write a line break as \n, so the two notations now differ. The test comment documents that. A test could dump a Text holding a newline and assert that ↵ appears where the break was.